The config file name "MultiControllerconfig.ini" is written out by hand wherever the config is saved, checked for or loaded, and again in the tests that clean it up. If one copy changes and another doesn't, saves and reads silently go to different files. Every user of the file should share one agreed name.

Right now the save path calls xmlDoc.Save with the literal "MultiControllerconfig.ini". ReadConfig repeats that literal twice: once in File.Exists, to print "配置文件不存在" and return null, and once in xmlDoc.Load. The test setup deletes the same literal. Nothing ties these copies together. A typo or rename in one place would make ReadConfig report a missing config right after a successful save, or leave a stale file behind in tests. I'll point all of them at SysConfigManager.CONFIG_FILE_NAME. That keeps the name in one spot that the tests can also reach, and I prefer it to a private constant local to this class, which the tests couldn't see.

The value stays the same relative path, so it still resolves against the working directory. I'm not changing that here. Any other place that uses the raw string still needs checking. Tests should pin down a round trip: saving and then calling ReadConfig returns non-null params, and setup that deletes CONFIG_FILE_NAME really removes the saved file.